The wrappers around the native exg2antt.net library pass column, format, bar, item, zoom and event-parameter values as plain managed objects, leaving how they cross into native code to the runtime's implicit default. The native side works with variants, so every one of these object parameters should be marshalled as a variant explicitly. Values should then round-trip correctly and predictably instead of depending on a default that is never stated.

In this file, WLColGStr, WLColSStr, WLColGVar and WLColSVar take a bare Object or ref Object. The entry points probably expect VARIANT or VARIANT*, and the declarations only get that through the runtime's default handling of object in platform invoke. Nothing in the signature states it, and that default can differ between runtimes or marshalling settings. I want UnmanagedType.Struct on each of these parameters, because for object it means VARIANT. It makes the contract explicit without changing the managed signatures, so the string getter wrapper and the other callers need no edits.

I could retype the parameters as IntPtr and build variants by hand with Marshal.GetNativeVariantForObject, or write a custom marshaler. The first touches every call site and both add cleanup paths, so the attribute is the smaller change. The same edit is needed on every object parameter aimed at exg2antt.net: the format, bar, item (WIGInt, WIGInt2, WIGInt3, WISInt, WIGVar), zoom collection, zoom and OLE event-parameter declarations, plus any remaining files, which still need a look. Edge cases are a null input, which should arrive as an empty variant, and a ref result that starts as null. A test should round-trip strings, integers and null through the column and bar getters and setters, and check the managed type of each result.